The rule that picks a level script's enemy fields (E followed by digits), and the math that turns a world position back into a board row and column, are each copied in several places: scene building, the play helpers and the scene dump. These copies can drift apart. One definition of each should serve every caller, with behaviour unchanged.

Right now GameScenes filters playerType.GetFields() inline for names longer than one character that start with 'E' and have only digits after it. Play.Enemies repeats that same predicate. The inverse of Cell, which rounds (15 - y) / 1.5 for the row and (x + 25) / 1.5 for the column and adds 1 to each, appears in Play.CellOf and again inside the dump's tile lookup. If someone later changes the board layout in Cell, or the enemy naming rule, the copies go stale without anyone noticing. I'll add a public EnemyFields(Type) and a CellOf(Vector3) to GameScenes, placing CellOf next to Cell so the forward and reverse mappings sit side by side. I'll take a Vector3 rather than a GameObject so the dump can pass a position it already has. Play.CellOf stays as a thin wrapper so its callers don't change.

Edge cases: CellOf has to round, not truncate, so that small float error near a cell centre still lands on the right cell. The enemy filter has to keep rejecting a bare "E". In the dump I'll also compute the position and screen point once and reuse them. A test should check that CellOf(Cell(r, c, z)) returns (r, c) across the board, and that EnemyFields accepts E1 and E12 but rejects E and Ex.